Today the energy window tests cover only one thing: the energy pool showing, and the cooling returning its bonus. The other energy and XANA windows have no coverage. Those are the cooling's lock while it animates, the energy transfer, the power network, the firewall, the inhibitors, the crypto-smasher, the XANA code and Earth link windows, and the Carthage countdown. A regression in any of them would go unnoticed. I want tests that drive each of these windows through its real flow, checking what it shows, what energy it takes or gives back, and when it opens or refuses to open.

The test class inherits from GameStart and drives the game through Host commands and a Terminal helper. Terminal types a window's name and presses Return, then waits two seconds. Its only Fact opens the energy windows and checks that switching the cooling off takes DepensesEnergy.climsc.bonus out of Energy. Everything else about these windows is untested. That includes the cooling refusing a second switch mid-animation, the transfer's targeting, the power network's charge and drain, the firewall's focus lock, the inhibitors, the crypto-smasher, the XANA code, the Earth link's last chance and the Carthage countdown.

Several of these windows close themselves over time, after an animation or a drain. A fixed "wait" would be fragile for them. I'll add a small helper that steps Engine frames until the window's etat reaches 0. I'll cap it at 500 frames so a window that never closes ends the loop and lets the following asserts fail, rather than hanging the run. The power network test needs to find the live overload attack in AttaqueTour.liste, so I'll add System.Linq for First.

Where an event would normally come from an animation, I'll fire it directly through Host. Examples are FClimScPrefab.animEnd, FInhibiteursPrefab.callEndObj and FXanaCodePrefab.callEndAnim, while setCanCloseTrue on the firewall is called directly rather than through Host. This keeps each test deterministic and pins the window's logic rather than animation timing. For the cooling, I'll call desactiver and then activer true before animEnd. etatclim should stay false, the energy should stay lowered by the bonus, and the message should contain "inversClim" followed by "indispo". After animEnd, activer should succeed and restore the energy.

Each test needs to cover the refusal as well as the success. The transfer should remember a tower and show the sector name and the tower number, which is ID_de_secteur plus 1. A non-tower target, a jump, should clear the text, and envoyer should then drop it. The power network needs XANA's systems started via afterTutoCommandsMin and an overload launched from tower 5. After 30.5 seconds the count should be 3, with "03" shown and the gauge scale at 0.03. After overload.raz() it should drain to 0 and close. The firewall must ignore Return until the padlock animation ends, then play cadenasCloseAnm and release the focus. The inhibitors must refuse a tower the player didn't activate, with the towerActivationNeeded message. For a lorrizo-activated tower they must stay open until the unlock animation ends. The crypto-smasher must refuse without the inhibitors' procedure and leave energy untouched. With the procedure it should reserve its maintien, then give it back and set unlockInProgress after about six seconds.

XANA's code window should show xanaCodeAnm while the attack is prepared. After its end event, tower 12 should be activated by xana. The Earth link's last chance should read 58 after 2.2 seconds, and the objective text should be the uppercased objLastChanceRTTP. I'll raz it afterwards so the countdown doesn't leak. The Carthage countdown should refuse to open without the virtual access, naming that procedure. Once the access is initialised and the maze countdown is running, it should open with the yellow bar shown, and its minutes-times-60-plus-seconds value should have decreased after one second.

These flows touch scene objects the stub scene lacks. The crypto-smasher's five digit images and its animated model, the superscan's parts and the memory model both need providing in SceneTable. I'll refactor the analysis-model loop into a reusable Model method that skips models already filled. Every test ends with NoFault to pin that none of these paths throws.